Two test classes each carry their own reflection code for temporarily changing an App.config setting under Mono: one for LiveService_Url, one for Gateway_Url. The copies already differ in binding flags and cleanup style. The tests need one shared way to run a call with a setting overridden and reliably restored.

Today the haulier test has a private With_Url that reaches into ConfigurationManager's non-public configSystem field, reads its Configuration property, changes the LiveService_Url element and restores it in a finally. The K1 submit test has its own Gateway_Setting helper with narrower BindingFlags, and does the try/finally inline. Both rest on the same fact: Mono rebuilds AppSettings from the cached configuration on every read, so setting ConfigurationManager.AppSettings directly would not stick. I want one static helper on Menu, With_Setting(key, value, call), that takes the key as a parameter and keeps the broad flags so it finds the field and property whatever their visibility.

Both test files then drop their helpers and their System.Configuration and System.Reflection imports, and call Menu.With_Setting instead. In the K1 test this drops the inline check that AppSettings reflects the new value. The finally must restore the old value even when the call throws, for example when an assertion inside it fails. Otherwise later tests would inherit a dead 127.0.0.1:1 URL. The existing "cannot be reached" assertions still cover the helper.